Writing a 16-bit value at bit offset 8 into a three-byte process image gives the wrong bytes, and reading it back does not return the value. The write should yield 01 AB CD, and the read should return 0xABCD, so that items not aligned to a word can be watched and patched.

Today the write path in SetValueBits counts how many bytes the item touches and passes that count, numOfBytesToCopy, to Swap. The comment above that call admits Swap only handles spans of 1, 2, 4 or 8 bytes, and that a 3, 5, 6 or 7 byte span turns the value into 0. Here the padding logic makes the span three bytes, so the word is lost. The read path in FindData has the same flaw because it swaps by numOfBytes. I could teach Swap to handle more sizes, but the span count is the wrong basis, since it includes bytes the item only borders. What should be reversed is the item's own bytes, (dataLengthBits + 7) / 8. So I use a small general byte reverser with that count on both sides and leave the span out of it.

The array-filling step also needs a look. With an even byteOffset it appends data[byteOffset + 1] rather than the byte that follows newData. With an odd byteOffset it prepends data[byteOffset - 1] but never moves the offset back, so the copy lands one byte late. While in this file I also intend to trim ReadMPM's last chunk when it ends exactly at the total, which is probably what stops the outer loops. The test should keep the existing cases and add the three-byte write, expecting { 1, 0xAB, 0xCD }. It should also read the value back with FindData at the same offset and length to pin the round trip to 0xABCD.